Across the DocumentOrganizer forms, many calls store their return value in a local that is never read. Examples are the DialogResult from ShowDialog on the options dialog, the index returned by Nodes.Add and by ArrayList.Add, the Process returned by Process.Start, and the bool from Focus. These unused locals cause compiler and analyzer warnings that hide real ones, and they suggest to readers that the values matter. The code should make these calls without keeping results nobody uses. Behaviour, including dialog display, tree building and selection, must stay exactly as it is today.

In this file, ShowOptionsDialog and the password branch of chkEncrypt_CheckedChanged both assign f.ShowDialog() to a DialogResult x that is never read. The password branch goes on to check UserSettings.LastFile, not the dialog result. The node-adding paths do int x = currentNode.Nodes.Add(node) and then select the node by reference. The directory-rebuilding loop keeps x, j and k from arrDirKeys.Add, currentDirNode.Nodes.Add and arrDirValues.Add, and then uses only arrDirKeys.IndexOf(parentDir). None of these locals is read afterwards, so dropping the assignment and keeping the call as a plain statement changes nothing about what runs or in what order.

One alternative is to discard explicitly with _ = ..., which would signal that the value is ignored on purpose. For methods whose results are routinely ignored, like Add, ShowDialog, Process.Start and Focus, a bare call is shorter and reads more naturally. Suppressing the warnings would leave the misleading locals in place. I need to be careful that every removed call stays. The Add calls and ShowDialog are the whole point of those lines, and in the directory loop arrDirKeys.Add has to run before IndexOf, because the parent lookup depends on it.

The same pattern exists in other forms and should be cleaned up together. That covers another SetForPassword call site, the Process.Start link handlers, the about box, the folder and sub-document insertions, the drag-and-drop tree builder, and a Focus call. In the about box the (IWin32Window)this cast is probably redundant, since the form already is one. A test cannot really observe this change. What it should check is that trees built from saved directories keep the same parent–child structure, that new nodes are still added and selected, and that the options dialog still opens modally.